The generated protobuf types no longer live in the SerializationInterop.RVProtoData namespace; they now sit under SerializationInterop.AlraDor. Code still pointing at the old namespace, such as the completion-target factory that reads a serialized Cue, no longer compiles. Every reference to the proto types needs to resolve against the current namespace so the build works again and cues deserialize as before.

GenerateCompletionTarget takes a SerializationInterop.RVProtoData.Cue. It switches on its CompletionTargetType to build NoTarget, NextTarget, RandomTarget, FirstTarget or a CueTarget. Only the CueTarget case reads CompletionTargetUuid and converts it with ToGuid, and any other value throws NotSupportedException. None of that behavior needs to change. The only problem is that each fully qualified name still points at RVProtoData, and the generated types now live under AlraDor. I could add a using alias at the top to shorten the arms. Other files already do that, for example the MapEnum mappings with their SourceType alias. But the narrowest and most consistent fix here is to swap the namespace segment in the parameter type and in each enum case, and leave the file's style as it is.

The rename runs well beyond this file. Enum mapping attributes, Action serialization signatures, static usings for DigitalAudio and Transition types, URL path aliases, and the ProDisplay and Workspace service subscriptions all need the same swap. I also need to search for any remaining RVProtoData text, probably in files I haven't opened yet, including strings or reflection. A successful build is the main check. A deserialization test should confirm that each enum value still maps to the same target and that the Cue case keeps its uuid.